The rotation angle enum's members use terse names like deg0, deg90, deg180 and deg270, which read poorly and don't match naming conventions. The members should be spelled out as full words so call sites read clearly. Every place that switches on the angle must follow.

The two switch statements here branch on the Angle value. The zero case either copies pixRect into rotatedRect or does nothing. The 90, 180 and 270 cases throw NotImplementedException with the note that they are untested, and the default case throws as well. The enum members are being renamed from the deg prefix to a spelled-out degrees prefix. Since C# enum member names are checked at compile time, every case label that refers to the old names stops compiling until it is updated. I keep the mapping one-to-one: deg0 becomes degrees0, and the same for 90, 180 and 270. The behaviour of each branch stays exactly as it is, and the unimplemented branches still throw.

The enum definition lives in another file and needs the same rename. I still need to search for other references to the old names, for example other switches, comparisons or serialized names. If a value is ever persisted or parsed by name, the rename changes its string form. I need to check whether anything stores or reads the enum as text. The compiler will catch any missed references in code. A test should confirm that degrees0 still returns the unrotated rectangle and that the other angles still throw.